In the ruler control's table-border drawing code, the local variables that hold the drawings that clear a border's margins are called `clear` and `clear2`. The names don't say which margin each one covers, which makes the left/top and other-border branches harder to read and check against the comment above them. Rename them so each name states which margin it clears. The ruler's rendering must stay exactly the same.

Right now each branch calls ClearTableBorderMargin and stores the result in `clear`. In the first branch that is one call, for the left and top borders. The second branch stores a further result in `clear2`. Each result is drawn with drawingContext.DrawDrawing only when it is not null. The first call in each branch passes r and info.MarginAfter, so it clears the margin after the border. The second call in the else branch passes r - info.MarginBefore and info.MarginBefore, so it clears the margin that ends at the border position. The comment already describes this split, but `clear` and `clear2` hide it. A reader has to match argument lists to see which call is which. I'll rename them to clearAfterMargin and clearBeforeMargin.

I'm choosing a rename over pulling the duplicated call and null-check into a helper. A rename touches nothing but identifiers, so it carries no risk of changing the order of drawing or the arguments. The else branch can reuse the name clearAfterMargin because the two declarations sit in separate sibling blocks and can't collide. Since these are locals, nothing outside the method needs updating. No new test is needed because behavior doesn't change. Any existing rendering check of the ruler with table borders should still pass unchanged.